A tracked moving platform misbehaves on its way back. When it heads home it skips ahead (from 4 3 straight to 4 1, or from 0 3 to 0 1), and it carries on past its start point instead of finishing its return. A rider is parented to it, so the platform should glide back smoothly, with no jumps, and end its return properly.

The sampled paths in the two platform tests show the problem. With Tracked(false, false) and a player riding, the return runs along the top row and then drops from 0 3 to 0 1 in one sample before setting off again to 1 1. In J17 with fall false, the platform leaps from 4 3 to 4 1 and then runs through 0 1 and back to 1 1. Every other step is one unit, so these two-unit jumps are probably waypoints being skipped, and the trip past the start looks like the return wrapping round into a new lap.

I mean to make the return step through its points in order at normal speed. In the plain tracked case it should head back toward the start, roughly diagonally in the samples (3 3, 3 2, 2 2, 1 2, 1 1, 0 1). In J17 it should retrace 4 2, 4 1 and so on. The fall=true case should stay as it is. The tests should pin down these exact paths. They should also keep checking that the player stays parented and lined up in x, and that the audio still holds.